When a backup set is scanned, the scan filter should skip the files the engine itself writes into a set: the set info file, the index file and its temporary files. Today it matches application-wide names instead, so these files may be treated as user data.

Right now `IsApplying` compares the entry name against `FileSystem.AppVersionFile.BaseName`, and then against `IndexConstants.INDEX_FILE_NAME`. The static `INDEXTMP_FILTER` wildcard is built from `FileSystem.AppGlobalFilesBasename` followed by "*.indextmp". Both names are application-global values taken from `FileSystem`. They are not the names of the files inside a set. If they differ from the set info file name or the index base name, the filter misses those files. Also, because the filter is a static initializer, loading the class already reads `FileSystem` state. That is probably fragile, since the tests now install a file system access in a static constructor.

I want to base the names on the constants that actually name the set files. The set info check should use `BackupSetHbsTO.BACKUPSETINFO_FILENAME`. The temp pattern should use `Path.GetFileNameWithoutExtension(INDEX_FILE_NAME)`, so the temp files always follow the index name. `string.Equals` stays an exact, case-sensitive comparison. I still need to check whether anything else relies on the old FileSystem-based names here. A test should scan a set folder containing the info file, the index file and an index temp file, and assert that all three are filtered while normal files pass.